The test helper that drives an export always waits twice for the export to finish before showing the window. Tests cannot step in after the export starts, for example to press Stop partway through. Callers need a way to say what happens after the export begins, while the default stays the same.

Right now Export builds a script that scans the input, unticks folders, runs the tab3 lines, clicks NextButton, runs the tab31 lines, and then appends a fixed tail: click NextButton, wait, wait, show. A test that wants to sleep and then click StopButton while the export runs has no place to put those steps. I'll add an optional after array that goes in before the tab31 params array. It replaces only the wait steps. The final NextButton click and the show stay fixed, and when after is null the default is still two waits, so existing callers behave as before.

Putting after ahead of the params array changes positional meaning. A caller that passes tab3 positionally and then Tab31 strings would no longer compile, because its first Tab31 string would have to bind to the string[] parameter after. So the naming-convention test should use tab3: by name, and Tab31 callers pass null for after explicitly. A stop test should check that the export really ends early.